Withdraw the special handling of typed dates in the date cells of the "Setting Hari Diskon" grid, and the test that pins it. Typed dates should go back to the grid's standard parsing, keeping one ordinary parsing path.

Right now the calendar cell class overrides ParseFormattedValue. It first tries DateTime.TryParseExact on the typed string using cellStyle.Format. If that fails, it falls back to the base parser. The comment ties this to Mono editing the cell through a text box. The test DayDiscountTakesATypedDate backs it up. That test sets Variables.ShortDateFormat to dd/MM/yyyy, types 20/12/2026 into TGLDARI1 on dgvHariDiskon, and expects EndEdit to succeed with 20 December 2026 stored.

I want to remove the override outright rather than narrow it, for example by platform checks or extra formats. Narrowing would still leave a second parsing path that has to match the base behaviour. Without it, parsing relies entirely on the base implementation. Whether a dd/MM string still parses then depends on the culture and the converters, so the test's assertion would no longer hold for certain. I drop that test with the override. The cell's other members, such as EditType, stay as they are.